The API's setting enums are opaque in the Om layer. There is no way to turn an FFTLength into a sample count or back, to learn the sample rate behind an AdcBandwidth, or to check whether a reading type makes sense for a given input domain and connector. Callers guess or hard-code these facts. I want one shared, tested place that answers these questions, so settings and valid readings are handled consistently.

Today nothing in the common layer maps FFTLength, AdcBandwidth or AxisDataType to numbers or validity. I'll add a static partial Enums class. FFT lengths already carry their sample count in the member name (FFT_4096), so LengthInSamples parses the name after "FFT_" and returns 0 when there isn't one. That avoids keeping a table in step with the enum. FromSamples goes the other way by walking the enum values. It returns LARGER_THAN_MAX_FFT_LENGTH_SETTING when nothing matches, and it guards against samples of 0 so a non-numeric member is never returned. Bandwidth names don't encode the rate, and some pairs such as bw20k44kHz and bw20k differ only by rate, so SampleRate uses an explicit dictionary. An unmapped bandwidth throws, which I accept for now.

For IsValid, bit, error, metadata and jitter readings need a digital domain, DcLevel needs a non-digital one, and Cmrr needs the AnalogBalanced connector. Everything else is allowed. The test should pin down the name round-trip, the 1000 fallback, the order of the 20k and 45k rates, and each validity branch but DcLevel, including Cmrr on an unbalanced connector.